The conversion from the saved binary-formatter settings to CAcbcHbSettings builds the object into a local variable and then returns that variable on a separate line. It should return the initialized object directly, matching the cleanup going on across the sibling converters, with no change in behavior.

Right now the converter creates a CAcbcHbSettings with an object initializer and stores it in acbcHbSettings. It then returns that local straight away. Nothing else happens to the local in between, so it only adds noise. The initializer sets GraphOption, assigns into nested Value properties such as NumBurnInIters, and copies the file-write option lists into new ObservableCollections. That all stays the same. The comment above it still applies: a null nested object left by the constructor throws NullReferenceException while the initializer runs.

I'll return the initializer expression directly rather than just renaming the local, as other converters do. The AcaExerciseAna converter is getting the same treatment. Evaluation order and exceptions don't change, so existing round-trip tests for HB settings should pass untouched. If one is missing, a test worth having converts a populated binary-formatter object and checks that NumBurnInIters and the option collections match.